The commentary CSV builder in GameInstance assembles a full line and then throws it away, so neither callers nor tests can see what was produced. It should hand the built line back, and signal when no line could be built because the current inning number is invalid.

Today GenerateCSVCommentary is void. It returns early when IsInningValid fails for the current inningNumber. Otherwise it concatenates the ID and MATCH tokens, the inning number, and the over, valid-ball and ball counts. Then come the two batters, the bowler, the quoted text, the run and extras fields, the day and the padded HH:mm:ss clock, and the finished string is dropped. I could push the line into some stored field, but returning it is the smallest change. A null return makes the invalid-inning case explicit, and I'll document that in the returns comment. Existing callers that ignore the result keep working, though I still need to check them.

The test should pin down the shape of the line. With inning 0, batters A and B and bowler C, a null stat should give ID,MATCH,0,0,0,0,A,B,C,"Left alone",0,0,0,0,0,0, and then end in digits for the day, a comma, and a two-digit HH:mm:ss time. The time is matched by pattern because it depends on the clock.